Some OpenVPN profiles are wrongly rejected or lose their server address. A `remote` line that names the protocol after the port, such as `remote host 1194 udp`, is not recognised. A profile saved with Windows line endings whose `client` directive stands alone on its line is not detected as a client config. Both kinds of profile should be accepted and their connection target read correctly.

Right now `s_remoteRegex` expects only a host, a port, optional whitespace and an optional comment before the end of the line. Any third token, such as `udp`, `tcp`, `udp6` or `tcp-client`, makes the match fail, even though OpenVPN accepts a protocol there. I will allow an optional `udp` or `tcp` token, with any non-space suffix, after the port. I am not opening it up to any trailing word, so that unrelated junk still fails to match. `s_clientModeRegex` has a different problem. In multiline mode `$` matches before `\n` but not before `\r`. So with CRLF line endings a bare `client\r` never matches. A line with a trailing comment already works because `.*` consumes the `\r`. The remote pattern copes because its `\s*` also absorbs `\r`. Allowing an optional `\r` before `$` fixes the client case.

Tests should cover remotes with `udp`, `tcp-client`, and a protocol followed by a comment. They should also check that `remote random-...` is still skipped. Finally, they should include a CRLF profile whose `client` line has no comment.